The host's import of the agent's call/SMS log has a bug: the timestamp at the start of the log file is read but never kept, so it always ends up as DateTime.MinValue. The same area also raises compiler warnings: an unused exception variable, and latest-date variables that are set but never read. The header timestamp should hold the value actually stored in the file. The warnings should go away without changing which records are imported or what gets written to the agent config. That keeps the import trustworthy and the build output clean.

When the log file is opened, the code builds `ts` from DateTime.MinValue and calls `ts.AddTicks(reader.ReadInt64())` without assigning the result. DateTime is an immutable struct, so AddTicks returns a new value and the call does nothing to `ts`. The eight bytes are still read, so the stream position stays correct and `host` is read from the right place. But `ts` always holds MinValue, not the time the agent wrote. Whatever uses `ts` further down therefore sees the wrong value. I still need to check what those uses are.

The record readers do the same tick-to-date conversion in the long form: start from MinValue, then assign `starttm = starttm.AddTicks(...)`, and likewise for `endtm` and the SMS `date`. Those assign the result and so work. The comment already says that adding ticks to MinValue gives the same value as new DateTime(ticks). MinValue has zero ticks and Kind Unspecified, and the tick constructor also yields Unspecified. So I'll use `new DateTime(reader.ReadInt64())` everywhere, the header included. One form means the header bug can't come back through a forgotten assignment. I'll keep a shorter comment noting that the values are tick counts, matching the Ticks the host writes to agent.conf. For ticks outside the valid DateTime range, both forms throw ArgumentOutOfRangeException, so corrupt input fails as it does now.

`cmax`, `smsimax` and `smssmax` are seeded from the config cut-off dates and bumped whenever a newer record is imported, but nothing reads them afterwards. They look like the start of advancing the cut-offs that was never finished. I could finish it by writing them back to config. However, the comment above the cut-offs says those dates come from setAgentSettings and the host filters on them. Changing who owns those dates is a behaviour change, not a cleanup. I'll remove the variables and their update lines. The filter checks, `cdr_date > starttm` and the two SMS equivalents with `continue`, stay exactly as they are.

In the config-parsing catch block, `e` is declared but never used, which produces a warning. The catch still resets `maxsms` and `maxcdr` to "0". I'll drop the variable name and leave that fallback alone. In the writer, the `count` local just holds `int.Parse` results before they're written. Writing the parsed values directly writes the same two Int32s in the same order, so the byte layout the agent reads doesn't change. The values were already validated to be integers at load time, so the parse behaviour is the same as before.

Nothing else in the file needs changing for this. The record formats, the filtering and the insert statements stay as they are. One thing to follow up: any code that relies on `ts` should be checked, because it will now get a real date where it used to get MinValue. If anything was quietly depending on MinValue, for example as a "no timestamp" sentinel, it will behave differently.

A test should write a small log file with a known header tick value, a host string, and one record of each type with known ticks. It should check that the header date equals `new DateTime(ticks)` and is no longer MinValue. It should also check that records older than the matching cut-off are skipped and newer ones are imported. A second test should write the agent config and confirm the `maxsms` and `maxcdr` bytes are unchanged, including the case where they fell back to 0.